The NX data processing sub-action dispatcher does not compile. Several of its case labels name sub-action values that the enum no longer has under those names, and its using directives point at namespaces that are not part of the build. The NX-to-Teamcenter import and custom attribute sync sub-actions also depend on reading metadata spreadsheets, and that spreadsheet support is not in the build yet. The project needs to build again, with the same sub-actions reaching the same handlers. The spreadsheet-based sub-actions should be left out for now, ready to come back once workbook support exists.

The dispatcher switches on CLAs_cls.SubAction_Enums and hands each value to a handler class: JT input list generation, JT result evaluation, JT update, the NX-to-Teamcenter clone and import paths, DXF/DWG export, journal execution and the custom attribute syncs. Each case builds its handler with a ref to CLAs_Obj and runs it, or, for JT input list generation and JT evaluation, calls JTInputListGen or JTEvaluateResult directly. The handler logic is fine. What fails is the names around it.

The compile errors come from three places. First, some case labels use enum member names that do not match the enum as it now stands. JTLogFileEvaluate needs to become JTEvaluateResult, and JTUpdate needs to become JTUpdateInputListGen. AttributeSyncCustom01_NxToTc and AttributeSyncCustom02_NxToTc need to become AttrSync_Custom01 and AttrSync_Custom02, and Custom_NxToTc needs to become NxToTc_tcin_import. Each of these is only a rename of the label. The body under it keeps building the same handler class, so the routing does not change. Second, the using block imports VALSALOR.Tools.TaskManager, the TcAdapter, UGLib and TeamcenterCustomResolver namespaces, and VALSALOR.PlmJobManager.JobServer.NameMapping as a namespace. None of these resolve. NameMapping is probably a class now, so its members have to come in through a using static. I also plan a Tools alias for JobManager.CmdTools.Controller.Tools. My guess is that a bare Tools reference is ambiguous with VALSALOR.Tools, and the alias settles which one is meant. Third, the NxToTc handlers and the two custom attribute sync handlers, plus Custom_NxToTc_cls, read spreadsheets through a Workbook type that is not in the build.

For that third point I could delete those handlers, or stub Workbook out. Deleting throws away working code that will come back. A stub would compile, but it would let the sub-actions run and then fail at runtime. Wrapping those cases in #if EXCEL_WORKBOOK keeps the code intact and keeps it out of the build. Turning it back on later only means defining the symbol. I'll put a short comment on the first guard saying why, and have the second one point back to it. The handler class files presumably need the same guard or need to be left out of the project; that still needs a check.

There is one edge case. With the symbol undefined, the enum values NxToTc_UG_Clone, AttrSync_Custom01, AttrSync_Custom02, NxToTc_tcin_import and the other guarded import values still exist, but no case matches them. The switch falls through and returns Return_Obj as it was before the switch. I need to look at what that initial value is and whether callers treat it as a failure. Otherwise a job asking for one of these sub-actions could look like it did nothing, with no error. The empty-argument early exit in the JT evaluation case keeps its behaviour. It still sets only the error message and does not write the package.

Other files need the same cleanup so the whole project builds. Stale usings for NameMapping, IrCliNameParsing, TextFile, Exceptions, JobStates, Base and TcIF_ToolsGeneral have to go. The NXUpdateStructure CLAs_cls should derive from JobManager.CmdTools.CLAGlobals. JobData2Result_Write is now called without an argument. The HashCode call needs its full JobServer qualification.

Tests should pin down the routing. Each renamed enum value should reach the same handler it reached before. JTEvaluateResult with an empty argument should still stop before any file is touched. Without EXCEL_WORKBOOK, the excluded sub-actions should return the switch's default result, and that result should be checked against what callers expect. A build with the symbol defined should also be tried once Workbook exists, to confirm the guarded code still compiles.